The template lookup by scheme errors out or comes back empty. Its query filters on a scheme parameter that is never given a value, so the active templates for a scheme never load. The lookup should bind its value under the name the query uses and return the scheme's templates.

The query selects templates joined to scheme-template rows, filters with ST_Scheme_Code = @I_lngScheme_ID and ActiveYN_Flag = 'Y', and orders by template_Code. The single parameter in p[0], though, is registered as @tempalte_id_View. The placeholder in the text never gets a value, so GetDataTable either fails on an undeclared variable or matches nothing. dtTemplate then never has rows, and the branch that uses them never runs. I rename the parameter to @I_lngScheme_ID so it matches the SQL, and I keep the value and DbType as they are. I don't rewrite the SQL to use the old name, because the scheme-code name describes what the filter compares. Whether tempalte_id_View really holds the scheme code at this point still needs a look.

This is probably part of the Get_Scheme_Code_View path. Its earlier Note_Master read still binds @tempalte_id_View against NM.Note_Master_Id, and that name stays correct. A test should seed matching template and scheme-template rows and call the operation. It should check that the recorded SQL binds @I_lngScheme_ID, that the template rows come back, and that the existing Note_Master assertion still holds.